Products that the scale sync adds to the scale as weighed items (WeightWay 1) can be found again by barcode at the till. The till's barcode lookup, however, does not report them as weighed, so they may be sold as ordinary items. The sell lookup should carry the weighing mode the scale sync assigns, so the till prices these products by weight.

In this test, AddMissingProducts on the scale adds "100001" 散装苹果 with WeightWay 1 and "100002" 土鸡蛋 with WeightWay 2. The test then only checks that ProductService.GetProductModelsByBarcode still returns a single product named 散装苹果 for "100001". It never checks whether that model's weightWay matches what the scale side recorded. My suspicion is that the product.db record written during the sync leaves weightWay at a default. The cashier would then treat a weighed item as piece-priced. The real fix belongs in the sync code that writes to product.db, which I still need to open to confirm how the weighing mode is stored there.

For the test, I'm asserting name and weightWay together as a tuple on the single barcode match. That way a mismatch in either field shows up in one failure message. I'm checking only the apple (WeightWay 1) because it is the one product the existing assertion already looks up. The egg with WeightWay 2 could get the same check if its mapping needs pinning down too.